The section-divider comments in the serial communication window's code-behind carry stray numeric tags and category labels, such as "---11", "-------------113", "GUI------6", "ComPort-----22", "41sta" and "//---45" after method signatures. Nobody knows what these numbers mean any more, and they make the comments look like noise. We want the comments cleaned up. Keep the descriptive Chinese headings that still say what a section is for, such as receive-data-to-GUI, main UI thread action, file read/write, status bar, file open and file save. Drop the meaningless numbering and the bare placeholder markers entirely. Behaviour must not change.

The code-behind has a set of divider comments that appear to have once been an index. Some are descriptive headings with a trailing number, such as the receive-data-to-GUI marker ending in "11", the UI-thread action marker ending in "113", and the file read/write and status-bar markers ending in "31" and "41sta". Others are pure label-plus-number markers with no description: "GUI-------- 5" above SetAfterClose, "GUI------6" above SetComLose, "ComPort-----21" and "-----22" above the port-combobox handler and GetPort, and an orphan "//GUI---43" that sits before info_click with a blank line. SaveNew and SaveOld also carry trailing "//---45" and "//---46" after their signatures. Nothing in the file refers to these numbers, and they no longer match any ordering, so they only confuse readers.

For each comment I either strip it down to its meaningful words or delete it. Where the Chinese text says something useful, I keep it and drop only the numeric suffix and any trailing label: 接收数据返回GUI, 执行操作主UI线程, 文件读写, 状态栏, 文件打开状态栏, 文件保存状态栏. Where the comment is only "GUI" or "ComPort" plus a number, I remove it, because the method names (SetAfterClose, SetComLose, GetPort) and the XML doc summaries already describe them.

Rewriting the markers into a new consistent numbering scheme is an alternative. I reject it because the numbers have no consumer and would rot again. I also leave the odd placement of some headings alone. "状态栏" sits above Write_to_file and "文件读写" sits above recClearBtn_Click, and moving or renaming those would go beyond a comment cleanup. A few XML doc blocks end with an empty "///" line followed by the marker. After the cleanup, SetAfterClose and SetComLose keep that empty "///" line directly above the method, which is harmless. For the orphan "GUI---43" I remove the comment and its surrounding blank line so only a single blank line separates SaveOld and info_click.

Only comments and whitespace change, so there is nothing to test behaviourally. A clean build with no new warnings, and an unchanged compiled output apart from line info, is the check that matters.